The free-coins tests drive the device's callbacks (push registration id, opening from a notification, an incoming push, the product list, the rate-us answer) through the Android manager singleton. That singleton is no longer how the game receives device callbacks, so the tests should go through the test harness's device handle, as the store, tournament and profile tests do. The login test should expect Google Analytics events in the same log form as its screen views. The update-offer test should cover both answers: "Later" closes the offer, and "Update" opens the store and quits.

Today these tests reach the Android bridge by calling AndroidManager.Instance directly: gcmRegisterId, fromNotification, pushNotificationReceived, productListResponse and rateDialogClicked. The store test's platform helper also stops creating an AmazonManager in the scene, and the tournament, store and profile tests call a Device handle for the same kind of callbacks. I read this as the move from per-platform manager singletons to one device entry point that the harness exposes. I want this file to use it too. Otherwise it depends on a singleton that the game no longer uses for these callbacks, and it may stop compiling or no longer exercise the real path.

The swap is mechanical. Each AndroidManager.Instance call becomes a Device call with the same method name and the same argument. That includes the JSON for fromNotification and the "[]" product list in the DeviceProducts helper. I leave the assertions on the logged "[Android] ..." lines as they are, such as getGcmRegisterId(), showRateUsDialog and openMarket(). Those lines come from what the game asks of the native side, not from how the test delivers the callback, so they should still hold. I still need to check that the Device handle exposes every one of these methods under the same name and reaches the same code as before.

The login test lists the analytics lines it expects. Screen views already log as "[GoogleAnalytics] screen Lobby", but events were expected in a different form: "GA App / Login / Guest" and "GA Popups / Show Popup / Popup_Wheel". The analytics logging now prints events under the same "[GoogleAnalytics] event ..." prefix, so I update those two entries to "[GoogleAnalytics] event App / Login / Guest" and "[GoogleAnalytics] event Popups / Show Popup / Popup_Wheel". Assert.Contains matches substrings, so the exact prefix matters. I leave the other entries (DeltaDNA, Answers, Flurry and the bare "event ..." lines) unchanged.

The update-offer test is the one with a real gap. With "pr" at 1 it pressed popup 0, then asserted only that newVersionAvailable follows r != 1. After that it fell through to pressing the popup again and expecting openMarket() and a quit, which it could only do if "Later" had left the offer open. Its comment already says nothing else closes the offer, so "Later" has to be checked for what it does. For r == 1 the test now presses Later, asserts in one tuple that newVersionAvailable is false and that TopPopup is null, and returns. Checking TopPopup guards against a popup that leaves the flag false but stays on screen, or one that opens another popup. For the forced case it asserts newVersionAvailable is true, then that pressing the only button logs openMarket() and sets PlayerLoop.QuitRequested. I reword the comment to say this: later closes the offer, update opens the store and quits.

One consequence is that the Update path is now only exercised for the forced variants (the InlineData with 0 and any others). Pressing Update in the optional offer is no longer covered here. I think that is acceptable because the button and the handler are probably the same in both cases, but it is worth confirming. closePops before the check must still leave the update popup on top. The existing Assert.Same on TopPopup already pins that down.

Overall, the tests should still pin down that device callbacks delivered through the harness give the same results as before, that analytics events log under the same prefix as screen views, and that the two update answers each leave the game in the right state.